The corner base plate check reports wrong numbers. The plate area used for bearing and for the anchor checks comes out wrong for most leg angles. The web and flange weld checks also size the welds on a member thickness (tw or tf) rather than on the length of weld, so their capacities are far too small. Corner joints should report bearing, anchor and weld capacities that match the AISC formulas and the way the ordinary base plate design measures weld lengths. Engineers rely on these checks to accept or resize a joint.

The corner plate code sets alpha to half the amount by which dPlateLegAngle exceeds 90°, and it works in degrees. The heights dfH1 and dfH2 already convert the cosine term with Math.PI / 180.0. The tangent term does not: it calls Math.Tan(alpha - 90.0), which treats a degree value as radians and also shifts it by 90. For a right-angle plate alpha is 0, so the tangent should be 0. Instead it is tan(-90 rad), an arbitrary nonzero number. That error flows into dfAreaPlate, the two trapezoids, and from there into the bearing check and the bolt strength checks.

The fix is to take the tangent of alpha in radians, which makes it match the cosine term next to it. I considered rewriting the geometry, but the trapezoid formula reads correctly once the angle is right, so I leave it alone. The same expression is copied into three methods: the area computation near the plate check and the two bolt leg checks. All three need the identical correction, or the reported values will disagree with each other. I am not changing the cosine term. When the leg angle approaches 180°, 2·alpha approaches 90° and that term blows up as before. That is a separate limit.

The weld checks pass dfPlateThickness into the weld strength routine. For the web it is m_BeamData.tw, and for both flanges it is m_BeamData.tf. The name suggests a plate thickness, but the capacity the check reports only makes sense if this slot carries the weld length. A thickness there gives capacities roughly an order of magnitude too low. The code notes say the plain base plate design uses a weld length at this point, so I want the corner plate to measure welds the same way. That needs a look at BasePlateDesign to confirm the exact expressions.

For the web, the length is the depth H less the flanges. I subtract one tf when SectionShape is "T" or "W" and two otherwise, mirroring the rule the base plate design is said to apply. Why "W" falls into the single-flange branch is unclear to me, and it is worth checking against that class before relying on it. For the flanges, I use the perimeter the weld follows: 2·W − tw + 2·tf. I keep the variable name dfPlateThickness so the call sites stay untouched, and I mark it with a comment saying it is a weld length.

There are six weld sites: two for the web, and two each for the top and bottom flanges. They probably split between the check path and the presize path. All six must change together, or presize would pick weld sizes against a different capacity than the check then verifies.

A test should load a corner joint with a known section, such as W8X31, run CheckJoint, and pin the reported figures. Those are the J8 bearing capacity on the L-shaped area, the combined-force anchor capacity for each leg, and the J2.4 weld capacities for the web and the top flange. With those figures fixed, any return of the degree/radian slip or of a thickness in place of a length shows up immediately. A presize run on the same joint should also confirm that the written web weld size and plate thickness stay stable.